The queue header's date format, "dd-MM-yyyy HH:mm:ss", is spelled out as a literal in four places. SMTPMessage uses it when reading Arrived-at and the Deliver-to last-attempt time, and when writing Arrived-at. The delivery record's cvtToText uses it when writing last_attempt, with only a comment warning that it must stay parseable. If one copy changes and another does not, queued messages stop loading. The writing and reading of these times should come from one definition so they cannot drift apart.

Right now SMTPMessage.loadMessage parses both the Arrived-at value and field 4 of each Deliver-to line with DateTime.ParseExact, using a hard-coded "dd-MM-yyyy HH:mm:ss" and the invariant culture. SMTPMessage.cvtToText writes arrivedAt with the same literal. The delivery class's cvtToText writes last_attempt with its own copy of the string. The only thing keeping these in step is a comment asking the reader to keep the date parseable in loadMessage. ParseExact is strict, so any mismatch means a queued .txt header no longer loads.

I'll add one public constant on SMTPMessage and use it at all four places. It has to be public because the delivery record's cvtToText lives in another class and must reference SMTPMessage.headerTimeFormat. Once that is done, the date half of that comment is no longer needed, so I'll cut it down to the part about field order. That part still matters, because the indices in loadMessage are positional. The invariant culture stays at every call site, so this doesn't change what the files look like on disk. Existing queue files keep loading as before. TimeToRcv goes through TimeSpan.Parse and ToString with no explicit format, so I'm leaving it as it is.

A test should build a message with both an arrival time and a delivery attempt time that have non-zero seconds. It should write the message with cvtToText, reload it through loadMessage, and check that arrivedAt and last_attempt come back equal to the second. Running it under a non-invariant current culture would also pin down the culture handling.